Once an events subscription is stopped, starting it again does not bring its periodic subscription checks back, so no health status is reported for the rest of its life. After a stop, a later start should resume those checks the same way the first start does.

Start creates and starts the maintenance thread only while _thread is null. After Stop, the maintenance thread probably notices the stop on its next pass and its ThreadFunction returns, but _thread still holds the finished Thread object. A second Start sees a non-null field and does nothing, so the checks that raise SubscriptionHealthStatus never run again. I could null the field when the thread exits, or join and clear it in Stop. Both need extra coordination with the thread. The simplest fix is for Start to also create a fresh thread when the existing one is no longer alive. While the old thread is still finishing after a fast Stop and Start, IsAlive is still true and no new thread is made. That race still needs a look at how ThreadFunction reads the stop state.

The test uses a permanent subscription with a one-second check interval. It starts and stops, then sleeps two seconds so the old thread has exited. Only then does it attach the SubscriptionHealthStatus handler and call Start again. It asserts that an event arrives within ten seconds, which pins down that the checks resume after a restart.